The Excel import code in the Services namespace has accumulated noise. A fixed error message is passed through String.Format for no reason. Values that are already ICell or ISheet are cast to the same type again with `as` before use. A ProductInExcel object and a cell read for column 6 are created but never used. A bare cellKodKreskowy.ToString() call discards its result. I want this dead and redundant code cleaned out so the import reads clearly, with no change to what the import produces or to its messages.

The import loop reads a sheet row by row into a product list and a DataTable. Along the way there are several pieces that do nothing. The empty-cell validation returns its message through String.Format with no format arguments. The blank-cell check casts `cell` to ICell three times, and the sheet lookup checks `(sheet as ISheet) == null`. Inside the row loop, cellKodKreskowy.ToString() is called once and discarded before the same call is assigned to product.KodKreskowy. A column-6 cell, cellGratatura, is fetched but never read. A ProductInExcel is constructed before the do-loop and never referenced.

Since `cell` is already an ICell and `sheet` comes back from book.GetSheet, the `as` casts are identity conversions. Dropping them changes nothing, and the null test on `sheet` stays equivalent. The message string has no braces, so String.Format would return it unchanged; a plain literal is the same text.

The discarded ToString needs care. If column 2 is missing, GetCell(2) returns null and that call throws, which the comment says sends control to the outer catch. After the cleanup the assignment on the next line makes the identical call on the same variable, so the exception path and the message-only result stay the same. Removing the column-6 GetCell fetch skips one lookup that had no effect. The ProductInExcel construction probably has no side effects, but I'll check its constructor before deleting it. I'm deliberately not touching the float.Parse culture handling or the missing-column behaviour; those are separate concerns. A test should confirm that importing a known workbook yields the same table and messages as before, including the missing-sheet message and the empty-cell message text.